Keyboard handlers across the forms compare raw numbers such as 13, 27, 107 and 109 against KeyValue to detect Enter, Escape and the keypad plus and minus keys. This makes the intent hard to read. The checks should name the keys they mean, with no change in behaviour.

In F_StanyKont, three KeyDown handlers test e.KeyValue against magic integers. One treats 107 and 109 (keypad plus and minus) as expand-all and collapse-all through Zmiana(5) and Zmiana(6). tbKonto_KeyDown runs Nalicz on 13. dgMain_KeyDown runs Okresy on 13 and Close on 27. The same pattern repeats in many other forms' tbKonto, tbKontr, cbOkres, cbWaluta, cbKoszt and dgMain handlers, so I plan to change them all together. I will compare e.KeyCode with Keys.Enter, Keys.Escape, Keys.Add and Keys.Subtract instead of comparing KeyValue with other constants. KeyCode excludes modifier bits and reads as the key it means. The values match the old numbers, so the handlers should behave as before.

One edge case: KeyValue is also modifier-free, so modified presses such as Shift+Enter already matched and probably still will. The existing comments that explain the numbers, like "KeyValue 107 and 109", are now stale and deserve a look. A test should press Enter, Escape and the keypad plus and minus keys and check that the same actions fire as before.